In mgPlanet's doRotateUnderPlayer, the local names are misleading. "dist2D" holds a frame-to-frame movement vector, not a distance. "Axis" is capitalized like a type and says nothing about its role. Rename them so the rolling logic reads correctly, with no change in behavior.

Right now doRotateUnderPlayer takes the player's position change since prevPlayerPos and flattens it with ClampY0. It translates planetTransform by that vector in world space. It then rolls the planet about the cross product of the normalized vector with Vector3.up, by an angle of the vector's length divided by the player-to-planet distance, converted to degrees. The name dist2D sits right beside a float called dist that really is a distance, so a reader easily takes it for a scalar or a second distance. "Axis" with a capital A reads like a type name and hides that it is the roll axis.

I'm renaming dist2D to move2D and Axis to rollAxis. Both are locals, so nothing outside the method needs to change. The math, the Translate and RotateAround calls, and the update of prevPlayerPos stay exactly the same. The existing edge case is also unchanged: a zero move normalizes to zero, and the angle is zero. There's no behavior to test beyond confirming that it still compiles and the planet rolls as before.